Opening a provisional bid whose vehicle has no details crashes. The provisional bid item view model reads the vehicle details' mileage, grade and assessment during construction without checking that the details exist, so building the item throws. The condition report title and the warranty status check fail the same way when read later. A provisional bid without vehicle details should still display, using the same fallbacks the item already uses elsewhere: a placeholder mileage, a default grade, no condition report entries and a hidden warranty status. The existing comment that describes the throwing behaviour should be updated to match.

The constructor is inconsistent. VehicleType, VehicleDescription and MileageWarrantyStatus already read `viewModel.VehicleDetails?`. Mileage, Grade and the assessment check in the `if` dereference `VehicleDetails` directly. The comment above Mileage even says that a vehicle with no details throws during construction. The two computed properties have the same fault. `ConditionReportTitle` reads `ProvisionalBidVehicle.VehicleDetails.VehicleType`. `ShouldDisplayWarrantyStatus` uses `ProvisionalBidVehicle?.VehicleDetails.Mileage`, and that guards only the outer object: once `ProvisionalBidVehicle` is non-null, a null `VehicleDetails` still throws on `.Mileage`.

I want one rule: null-conditional access on `VehicleDetails` everywhere, with a fallback value where the consumer needs one. For mileage, `FormatMileageWithMeasureUnit` is called with a non-nullable value today, so `?.Mileage` needs `?? 0`. I expect the formatter to show zero the way it shows any low mileage, or to fall back to the "-" placeholder it is given. That is worth checking in the formatter. Grade needs care. If I write `viewModel.VehicleDetails?.Grade.GetNonNullGradeForValue()`, the whole chain short-circuits and Grade becomes null, which defeats the point of the extension. Wrapping it as `(viewModel.VehicleDetails?.Grade).GetNonNullGradeForValue()` makes the extension receive null and return its non-null default. The name suggests it accepts null, but I should confirm that.

In the assessment condition, changing only the first operand to `VehicleDetails?.Assessment != null` is enough. `&&` short-circuits, so the later `viewModel.VehicleDetails.Assessment.CategoryMapping` reads and the loop body run only when details and assessment both exist. For `ConditionReportTitle`, passing `VehicleDetails?.VehicleType` means `Grade.Type` can now get a null vehicle type. I need to check that it handles null, probably by falling back to a generic title. In `ShouldDisplayWarrantyStatus`, adding `?.` before `.Mileage` yields a null `int?`. The comparison `> 0` is then false, so the status stays hidden even when the bid is `AdminAccepted`. That matches the intent of the doc comment on that property.

The comment above Mileage currently describes the crash as expected behaviour. I will rewrite it to say that the reads are null-safe and fall back to defaults. A guard clause that rejects vehicles without details is the wrong fix: the goal is to keep showing the bid, and the surrounding code already uses null-safe reads for the other fields.

A test should build the item from a provisional bid vehicle with `VehicleDetails` set to null and assert several things. Construction does not throw. Mileage equals the formatter's output for zero. Grade equals the default from `GetNonNullGradeForValue`. No condition report items are created. `ConditionReportTitle` can be read without throwing. `ShouldDisplayWarrantyStatus` is false even with `AdminAccepted` status. A second case, with details present and an assessment, should confirm that the existing values are unchanged.